Copying geometry into this rectangle-shaped element from another element only works when the source is a RectangleGraphics. If the source is a CropGraphics, the call silently does nothing. Copying should also work from a crop source, so both rectangle-like shapes can share position and size.

Today CopyGeometryFromCore casts the source to RectangleGraphics. If the cast works, it writes left, top, width and height straight into the fields and then raises OnPropertyChanged for Top, Left, Width and Height. Any other type, including CropGraphics, falls through untouched, and the comment says so on purpose. A crop is also a rectangle with Left, Top, Width and Height, so ignoring it is a gap and not a real restriction.

The simplest fix is a second cast to CropGraphics and an else-if branch that mirrors the rectangle branch: the same field writes and the same four notifications. Reaching for a shared base type would be neater. But I'd need to confirm that one exposes these four properties, and keeping two explicit branches leaves the rectangle path untouched. As in the rectangle branch, a negative source width or height is copied as is. Any type other than these two is still ignored without an error. I'll update the comment to name CropGraphics as well. A test should copy from a CropGraphics and check that all four values arrive and that each property-changed event fires. It should also check that an unrelated source type still leaves the element unchanged.